The daily rewards test helper writes DR_KEY_LAST_UNLOCKED_TIME using the device's current culture. The rewards handler is moving to reading and writing that timestamp in a culture-independent form. The test setup needs to write the same format, so its simulated elapsed days parse correctly on any locale.

In DailyTests, the setup helper fakes a past unlock. It stores DateTime.Now.AddDays(-days).AddMinutes(-1) under DR_KEY_LAST_UNLOCKED_TIME, formatted with a plain ToString(), which uses the current culture. DailyRewardsHandler is switching both SetLastUnlockedTime and its parses of that key to CultureInfo.InvariantCulture. Once that lands, a test run on a non-English locale could write something like day-first dates or a different time format. The handler's invariant parse would then misread it or throw, so the day count under test would be wrong.

The fix is to format with CultureInfo.InvariantCulture here too. This exactly mirrors how the handler writes the key now, rather than picking a fixed custom format string. Any custom format could drift from the handler's. It also needs the System.Globalization import. The extra minute of margin stays. A test should pin down that a value written this way under a non-invariant culture such as de-DE still yields the intended whole-day count when the handler reads it back.